The account statement report builder still refers to outdated names: the parameter flag for choosing a lead matter, the indexed-matter attribute for a client's actor, and the sub-ledger transaction type for interest. Those names no longer match the shared reporting and data APIs, so the builder is out of step with its sibling report builders. It should use the current names while keeping the same behaviour.

Right now `GetAvailableParams` adds `ReportBuilderParams.SpecifyLeadMatter` when neither `WizardModel` nor `ReportData` is supplied. Client matters are loaded through `IndexedMatterAttributes.IM_ClientActorRef`. The interest dummy row's `TransType` comes from `SubLedgerTransactionType.Interests`. The other report builders are moving to `ReportBuilderParams.MatterChoice`, `IndexedDataEntity.Matter` and the renamed `TECAgingReportType` members, so this builder has to follow. The fix is to switch to `MatterChoice`, `IndexedMatterAttributes.ClientActorId` and `SubLedgerTransactionType.Interest`.

I am renaming these references rather than adding compatibility aliases, so that the same concept does not end up with two names. The lead-matter condition stays as it is. The client-matter load and the running-total logic also stay as they are, and only the identifiers change. I still need to check that `MatterChoice` really means "pick one matter" here and is not a multi-select. I also need to check that the description on `Interest` matches the old text, since it ends up in the statement as a visible transaction-type label. A test should pin down the params returned both with and without a wizard model. It should also confirm that the interest row still shows the expected type description and running sum.